The VelmeLia interop interfaces declare several parameters and return values with enum and struct types from other interop namespaces, AnsDBConnector and MimeLixonentDBConnector, even though these types belong to VelmeLia's own definitions. Anyone using these interfaces has to pull in those unrelated interop assemblies. Callers who hold the VelmeLia versions of values such as the component type, auxiliary type or element-face entries cannot pass them. The signatures should refer to the VelmeLia types throughout, so the surface depends only on itself and the shared Foundation and Mesh standard types.

Right now the interfaces in Melmedex.Common.Interop.VelmeLia mix namespaces in their signatures. Dummy1 takes a long list of enum parameters. Most come from MELMEDEX.Common.Foundation.Standard or MELMEDEX.General.Mesh.Standard, but _eSolidModelEntityType, _eAttributeOwner and the _sAttachedInfo struct are taken from Melmedex.Common.Interop.AnsDBConnector. _eNamedReferenceCollSource, _eWrapControl, _eNameTransferType, _eNameTransferNameType and _eMeshingRegion are taken from MimeLixonentDBConnector. The component interface has the same issue: SetType, GetType, SetAuxType and GetAuxType use AnsDBConnector._eComponentType and _eAuxiliaryType, and SetElemFaceEntities takes a ref to AnsDBConnector._sElementFaceComponent.

The cause is that these declarations name types from a neighbouring interop namespace instead of VelmeLia's own. The result is a hidden dependency: to compile against VelmeLia, a consumer must also reference the AnsDBConnector and MimeLixonentDBConnector assemblies. Managed code also treats same-named enums in different namespaces as distinct types. A caller holding VelmeLia._eComponentType has to cast, or it fails to compile. The same pattern appears in related interop files: VelmeLia methods return AnsCoreObjects.ILongs, and ValteFen uses AnsCoreObjects.IProperty. Those are being pointed at their own namespaces in the same sweep. So this file is one part of a broader cleanup of wrong type references, and it is not a one-off.

I'm rewriting every affected reference to the fully qualified global::Melmedex.Common.Interop.VelmeLia form. I'm not adding a using alias or leaning on namespace resolution. The file already spells every type out with global::, and a bare name could silently bind to another type if the referenced namespaces ever come back. I'm also not keeping the foreign assembly reference and adding forwarders. That would keep the dependency I want to remove. The Foundation.Standard and General.Mesh.Standard types stay as they are. Those are shared definitions, not misplaced copies.

The risk is binary compatibility at the native boundary. These are InternalCall methods, so what reaches native code is determined by the values and layout. Enums must have the same underlying type and the same member values in the VelmeLia copies. I need to check each of _eSolidModelEntityType, _eAttributeOwner, _eComponentType, _eAuxiliaryType and the five MimeLixonentDBConnector enums against their counterparts. The structs need more care. The comment on SetElemFaceEntities already warns that the struct layout must match the native definition exactly, and the entity array crosses as a ref to its first element. The VelmeLia _sElementFaceComponent therefore needs identical field order, sizes and packing, or the native side will walk the buffer wrongly. _sAttachedInfo is passed by value into Dummy1, so its layout also has to match. Dummy1 probably exists only so these types are emitted from the exported definitions. That makes it important that every type it names resolves inside VelmeLia.

Beyond this file, I need to confirm that each retargeted type actually exists in the VelmeLia namespace. Callers that currently pass AnsDBConnector values into SetType, SetAuxType or SetElemFaceEntities, or that read GetType or GetAuxType into AnsDBConnector variables, will break and need updating. Project references to AnsDBConnector and MimeLixonentDBConnector may then be droppable, though other code may still use them, so that needs a look.

A test should use reflection over every interface in the VelmeLia namespace. It should assert that each parameter and return type is a primitive, a VelmeLia type, or one of the two shared standard namespaces, with nothing from AnsDBConnector or MimeLixonentDBConnector. A second check should compare each retargeted enum's underlying type and values with the old definitions. It should also compare Marshal.SizeOf and field offsets for _sElementFaceComponent and _sAttachedInfo, so that any layout drift shows up before it reaches native code.